OperatingDay equality compares only by Id. That makes every unsaved day (Id 0) equal to every other unsaved day, even for different weekdays. Collections and lookups then merge or lose new days before they are saved. An unsaved day should equal only itself, while saved days keep comparing by Id.

Right now OperatingDay.Equals returns false for null or non-OperatingDay objects and otherwise compares Id values. The comment there even admits that two unsaved days count as equal whatever weekday they represent. So a list Contains or Remove can hit the wrong new day. A dictionary or set built from freshly created days would probably collapse them into one. I am keeping Id as the identity for persisted objects. When either side has Id 0, I fall back to ReferenceEquals. I could compare weekday or other fields instead, but that would change what identity means for saved days too. The same Id-0 rule is going into Announcement.Equals, so the two stay consistent.

Edge cases: a saved day compared with an unsaved one is now false unless they are the same reference. The day itself is still equal to itself. GetHashCode probably still hashes by Id. That is consistent, since all unsaved days would share a bucket but not compare equal. It still needs a look. Tests should pin down that two distinct new days are unequal, that a new day equals itself, and that two saved instances with the same Id are equal.